The padding tool misbehaves in several places. Files padded through the form are written with a ".bmp" name but are probably not real bitmaps. Input images seem to stay locked after padding. An output folder on a network share (a path starting with two backslashes) gets its leading separator collapsed. Clicking the 2D or 3D Python buttons with no existing file listed crashes instead of doing nothing. A non-numeric size or height argument pads to 0 instead of keeping the default. Each case should behave sensibly, so batch runs and the script buttons work reliably.

`PadFile` loads the source with `Image.FromFile` into a local that is never disposed. GDI+ probably holds the input file open until the finalizer runs, so the source stays locked. I'll wrap it in a `using` that encloses the existing bitmap and graphics blocks. The output is saved with `img.Save(outputf)` and no format. A bitmap built in memory like this probably falls back to PNG, even though the comments promise the output is always a `.bmp`. I'll pass `ImageFormat.Bmp` explicitly so the contents match the name.

In `btnPad_Click`, the output directory template has `$dir` substituted. Then every double backslash is replaced with a single one, to tidy joins such as a directory ending in a separator followed by `\padded`. That also eats the leading `\\` of a UNC path. The simplest fix that keeps the tidy-up is to leave the first character alone and collapse only the rest. A leading double backslash then survives, and interior doubles are still folded. The expression assumes `outdir` is non-empty after substitution. `Substring(0, 1)` on an empty string throws, so the empty-template case needs a look.

The two Python buttons filter `tbFiles.Lines` to existing files and call `Last()` to pick the folder for `faces2d.py` or `faces3d.py`. With no existing file, `Last()` throws. There is no folder to write to in that case, so returning early is the right behaviour rather than picking some fallback location. I'll add the guard to both handlers and update the 2D comment, which currently documents the throw.

In the argument path, `Int32.TryParse(badges[4], out size)` overwrites `size` with 0 when parsing fails, discarding the default of 32. The same happens to `height`. I'll parse into a separate local and assign only on success. Height still follows size when only a width is given, and a bad sixth argument leaves height at size.

Tests should pin two things. Clicking `btnPython2D` with only a missing path must not throw and must leave no `faces2d.py` behind. Clicking `btnPython3D` with an empty box must not throw. Ideally, tests would also check that a padded file is a real BMP, that the input can be deleted right after padding, and that a UNC-style template keeps its leading backslashes.